The GNU-backed crypto provider hands back ciphers, digesters, signers, verifiers, MACs, wrappers, key agreements, key factories, key-pair generators and random generators typed against an older location of those contracts. The SUN provider and the rest of the library are moving to the shared contracts that sit directly in the crypto namespace. Callers therefore cannot treat the two providers interchangeably or code against one set of types. Every GNU factory method should return the shared crypto-level contract, and the objects it builds and the algorithm routing it does should stay as they are.

Right now each factory method on the GNU provider declares its return type under the provider's core namespace. getEncryptor and getDecryptor return a provider.core Cipher. getDigester, getSigner, getVerifier, getMAC, getWrapper, getUnwrapper and getRandomGenerator return the matching provider.core types. getKeyAgreement, getKeyFactory and getKeyPairGenerator reach one level deeper, into provider.core.key. The bodies only construct GNU classes such as GNUDigester, GNUSigner, GNUAESWrapper and GNUKeyFactory, with a PBEAlg check up front in the encrypt and decrypt paths.

The trouble is that the contracts now live in one place, directly under the crypto namespace. The SUN side shows the same move: SUNKeyFactory currently implements provider.KeyFactory, and the SUN wrapper aliases Wrapper from provider. Both get pointed at the crypto-level types. If the GNU provider keeps naming provider.core and provider.core.key, the two providers describe their products with different type hierarchies. Code that selects a provider at runtime would then have to cast, or know which one it got. Once those old types go away, this class also stops compiling.

I will change only the declared return types and point each one at the crypto-level interface with the same simple name: Cipher, Digester, Signer, Verifier, MAC, Wrapper, KeyAgreement, KeyFactory, KeyPairGenerator and RandomGenerator. The key types lose their separate key sub-namespace and sit alongside the others. I could keep the old provider.core types and have them extend the new ones. That would buy a transition period, but it would leave two parallel hierarchies and keep the mismatch with SUN alive. A clean retarget is simpler and makes the shared contract the only one. The method bodies, the Throws attributes naming CryptoException, and the algorithm parameters stay untouched.

A few behaviours must survive unchanged. In getEncryptor the PBEAlg test runs first, so a password-based algorithm reaches the PBE encryptor even if its name would also match the later prefix check. That ordering must not move. getWrapper and getUnwrapper share GNUAESWrapper and differ only in the boolean, true for wrap and false for unwrap, and the return type change must not blur that. getRandomGenerator has no Throws attribute, and I leave it that way.

This retyping only compiles if each GNU class the factory builds actually implements the crypto-level interface. GNUDigester, GNUSigner, GNUVerifier, GNUMAC, GNUAESWrapper, GNUKeyAgreement, GNUKeyFactory, GNUKeyPairGenerator and GNURandomGenerator, plus the PBE and ordinary cipher classes, all need a look. Any provider-level interface that declares these factory methods has to move in step. The SUN wrapper is also being renamed from InitCipher and WrapKey to init and wrap, probably to match method names on the shared Wrapper. The GNU wrapper likely needs the same naming, and I still need to check that. Callers that import the old namespaces will need updating too.

A test should ask the GNU provider for each product and assert that the result is an instance of the crypto-level interface. It should confirm that a PBEAlg still yields the PBE encryptor and decryptor. It should check that getWrapper and getUnwrapper produce wrappers in the right mode by wrapping a key and unwrapping it back. A shared test fixture that runs the same calls against both the GNU and SUN providers through the common types would prove they are now interchangeable.